BuscaArquivo throws when the requested column holds a database NULL in the matched row. A stored file is simply absent in that case, so the method should return null. It already does that for an empty first key value or when no row matches.

Today BuscaArquivo reads the first row and casts TempReader[0] straight to byte[]. When the column is NULL, the reader hands back DBNull.Value, and the cast throws an InvalidCastException. The XML doc even says the cast requires a byte array. Callers already treat null as "no file", because that is what they get for an empty first key or no matching row. A NULL column means the same thing in practice, so throwing here is inconsistent and forces callers to wrap the call.

I'll check IsDBNull(0) before casting and return null in that case. An `as byte[]` cast is an alternative, but it would also quietly turn a column of the wrong type into null and hide real mistakes. The explicit check covers only NULL and keeps the cast failing loudly for anything else. I'll update the summary to list the NULL case. A test should confirm that a matching row with a NULL column returns null, and that a non-null blob still comes back intact.